In gameplay, the level-selection background music, the arcade-mode background music and the last-seconds timer warning are all gated on the general "Music" preference. They should follow the gameplay-specific music setting, so the in-game audio toggle controls what plays during a round.

Right now BgSoundForLevelselection, BgSoundForArcadeMode and timerSound each check PlayerPrefs.GetInt("Music") == 1 before playing sounds[9], sounds[10] or the looping sounds[11]. That ties in-round audio to the general music flag instead of a gameplay-only one. A companion change in HealthArcade's Die already moves the bomb sound from "Sound" to "GamePlaySound". So the plan is a split between general and in-game preferences, and these three methods should read "GamePlayMusic" instead. I keep the == 1 comparison, so an unset key, which reads as 0, still means silent. Renaming the key is simpler than adding a second check that combines both flags.

Whatever toggles and initializes "GamePlayMusic" still needs a look, probably the settings UI. Otherwise music in rounds stays off by default. A test should set GamePlayMusic to 1, play a level past the 10-second mark, and assert that sounds[11] is playing and looping.